The hub test for a returning player's login walks through the entry pop-ups: the seven-day sign-in page, then the daily page. It only checks that each one opens and closes. It never checks what the sign-in page offers. The sample player record it logs in with carries no register-reward state, so the new-player register rewards (job 17) go untested. The test should log in as a player who registered yesterday and confirm that the sign-in page is in register mode with its five reward items. That would catch any regression in the register-days flow.

Right now the test builds its BackendServer straight from the text of SamplePlayer.json. The login test steps through PopPage_SevenDaySignIn and then PopPage_Daily. For each it waits until the page is shown and finished bringing in, then hides it and waits until it is no longer shown. Nothing looks at the sign-in page's model. Because the sample record holds no RegisterReward entry, the register branch probably never runs, so job 17 is not covered at all.

I don't want to edit the shared stub file. Other test classes load the same sample, and a registration date written into a file goes stale. So I'll rewrite the record in memory before handing it to the BackendServer. I parse it with System.Text.Json.Nodes and set RegisterReward to an object with reg and rcv both at yesterday's Unix time in seconds (UtcNow minus one day) and day set to 1. Building the time relative to now keeps the player inside the register window every time the test runs. A fixed timestamp would slide out of that window sooner or later. I'm assuming the key names and the seconds unit match what the client reads. I should check that against the sign-in model's parsing before trusting the test.

Inside the existing pop-up loop, when the page is a PopPage_SevenDaySignIn, I assert that StandardModel.IsRegister is true and that SignInItemList has exactly 5 entries. Five is the count I expect from the register-reward config, so it pins the table size as well as the mode. I check while the page is shown and before hiding it, so the model is already filled in. The daily page gets no extra checks.

The rest of the class uses the same backend. Those tests probably don't care about register rewards, but if any of them asserts on sign-in state it will now see register mode, so that needs a look. The comment above the login test should name job 17 and spell out the pop-up order with the register rewards. The helper stays private and static so the field initializer can call it.